The ServicioComunicaciones partial class has several private copies of the same "value to invariant numeric SQL literal" logic spread across its files. Two of them even share the name NumeroSQL. I want one shared conversion so the class builds cleanly and every statement formats numbers the same way.

In this file, LiteralNumerico replaces every comma with a dot and parses the text as a Decimal with NumberStyles.Float under the invariant culture. It then formats the result with the invariant culture. So "12,5" becomes "12.5" and "7" stays "7". The NumeroSQL copies in the other partial files carry the same logic. Because two of them are Private Shared members with identical signatures in one partial class, they probably collide as duplicate definitions. Rather than renaming or patching each copy, I'm dropping the per-file helpers, LiteralNumerico among them, and routing all callers through one implementation. While I'm in those files, I'm giving the untyped parameters an explicit As Object so their type is stated openly.

Every caller of LiteralNumerico in this file has to be pointed at the surviving helper. Where that helper lives still needs a check. The shared helper must behave exactly like the ones it replaces. A grouped value such as "1.000,5" should still fail and reach sError through the caller's Catch. "1E3" should still parse as 1000. A test should pin "12,5" to "12.5" and "7" to "7" under a comma-decimal machine culture, and should cover the grouped-value failure.